The printer tool misbehaves in three ways. On a machine with no serial port, clicking Wyślij, Pobierz or Ustaw czas crashes instead of showing the usual "Wystąpił błąd w czasie …" message. When the device refuses a new time or terminal number, the error is shown but the operation still counts as successful. And line wrapping of the header and footer gives only 31 characters to a line that follows the user's own newline or a space dropped at a forced break, where 32 should fit. Each case should report the error properly or fill the full line width.

Every serial routine in this form follows the same pattern. It opens `portCOM`, writes a frame, reads the reply and closes the port. Any exception goes to a catch block that shows a message box and then closes the port with `if (portCOM.IsOpen) portCOM.Close()`. When the machine has no serial port, `portCOM` is probably never created and stays null. The try body then throws a NullReferenceException. The catch shows its message, but `portCOM.IsOpen` throws a second NullReferenceException inside the catch, and that one escapes the handler. The user ends up with an unhandled exception instead of a clean error. I can fix this by guarding the close with `portCOM != null && portCOM.IsOpen` in all five catch blocks: sending, fetching data, fetching the terminal, setting the time and setting the terminal.

There are other ways to do it. I could disable the buttons when no port exists, or add a null check at the top of each method. I prefer to leave the existing path alone, so the user still gets the specific "Wystąpił błąd w czasie …" message that tells them which operation failed. I use an explicit null comparison rather than `?.` because it matches the style of the file.

The refusal handling in `WyslijCzas` and `WyslijTerminal` is a logic error. When `portCOM.ReadByte()` returns a nonzero byte, the code shows "Błąd ustawiania czasu..." or the terminal message. It then falls through, closes the port and returns true. Callers therefore treat a refused frame as accepted. The send path probably relies on the result of `WyslijTerminal` to decide whether to report success, so I still need to check that caller. In the refusal branch I will close the port and return false. I close explicitly because the normal `portCOM.Close()` after the check will not run once I return early. A try/finally would also work, but no other method in this file uses that shape.

The wrapping bug in `Podziel` comes down to the value of `licznik` at the start of a line. The counter is incremented after every character, so a line that begins with a real character needs the counter at 0 after the break. A forced break that carries the current character over gets that right. Two other breaks do not. When the character at the break is a space, nothing is written, yet the counter is still left at 0 and then incremented to 1. A user newline outside the limit branch behaves the same way. In both cases the next line starts one character short and wraps at 31. The doc comment already describes setting the counter to -1 for a newline at the limit, and the same rule applies here. I set `licznik` to -1 for a user newline, and for a forced break only when the dropped character is a space. A forced break on a non-space character keeps 0. I will update the summary to say that a newline or a dropped space resets to -1.

The edge cases to watch are a 40-character run with no newline, which must still come out as 32, newline, 8. A space landing exactly on the limit must be swallowed without eating a character of the next line.

The preview test should append a user newline, 32 'y', a space and 32 'z' to the existing header. It should then expect both runs as whole lines, which shifts the indexes for the date, weight and footer lines by two. A no-port test should set `portCOM` to null, click the three buttons, and check that every message box starts with "Wystąpił błąd w czasie ". The refusal test should call `WyslijTerminal` against a refusing device and expect false. It should also expect exactly "Błąd ustawiania czasu..." from the time button.